When the user closes the main form and answers No to "Do you really want to exit ?", the close still goes through and the Closed event fires even though the form stays up and undisposed. A No should cancel the close outright. A Yes should close and dispose the form as it does now.

Right now the confirmation prompt lives inside Dispose(bool). Close runs, WinForms treats the form as closed, and only then does Dispose ask the question. A No just skips components.Dispose and base.Dispose, using the flagc guard. Closing has already happened by that point, so Closed still fires. I think that Dispose override is also reached outside the close path, and if so the prompt shows up there too and a No leaves the form half torn down. Disposal shouldn't be asking the user anything. So I'm moving the prompt into OnClosing and setting e.Cancel on No, which is the hook the framework gives for vetoing a close. The Yes branch keeps its work there: FlagStopRepair and aborting the search. Dispose goes back to the plain designer pattern with no prompt. It's worth checking what an exception inside the prompt should do. Since it's caught, the close probably proceeds.

The existing test checks that only Yes disposes. I'll extend it to count Closed events: zero after a No, while the form stays visible and undisposed, then one after a Yes, with the form disposed.